Two error paths behave badly. When an import fails its column check, the error is shown, but the code then goes on to sync the grid and open the results window as if the import had worked. That path should stop once its errors are shown. When several pasted rows fail, the message after the paste seems to list only some of the failures, probably only the last one. Every failed row's error should be reported.

In the import routine, a failed file read (bResult false) already shows its message and stops. The second check (bResult2) only shows ActiveDatabase's errors and then falls through, so the grid sync and results window still run after a failed column check. I'll add a return after that message and update the comment to say a failed column check also stops, while a failed row import still goes on. A test should confirm that a file with bad columns shows its errors and never opens the results window.

For paste, the loop inserts each row as a new record and shows ActiveDatabase's errors once after the loop. Since the report seems to lose rows, the per-row insert probably resets or overwrites ErrorDataTable, though I still need to confirm that. I won't change the insert routine, since other callers may depend on its behaviour. Instead, at the start of each pass and again after the loop, I'll move whatever is in ErrorDataTable into a local clone of its schema and clear the original. Just before showing the message, I'll put the combined rows back into ErrorDataTable, so ShowErrorMessage works unchanged. Errors present before the loop are kept by the first move. If ErrorDataTable has a primary key, Merge may collapse matching rows, so I should check that. A test should paste several bad rows and expect one error per row.